When a user adds their own icon in the placemark icon picker of the Export Objects to GE options and accepts it, the icon should still be in the custom library the next time the picker opens. The custom icon list file and the folder the icons are copied into are named with hard-coded backslashes. On a system whose path separator is not a backslash, those names probably do not point at the Assets folder, so a newly added icon does not come back. Custom icons should be kept and listed again on any platform, and a test should guard this.

The custom icon list file and the custom icons folder are defined as consts in the constants class: "Assets\\CustomPMIcons.txt" and "Assets\\CustomPMIcons\\". Code that appends these to Functions.GetAppPath() works on Windows. Where the separator is '/', the backslash is just a character in the file name, so the list and the copied icons probably go to oddly named entries next to the Assets folder. The picker then has nothing to read back when it opens again. I still need to confirm how the picker reads the list and the folder.

I want to build both values with Path.Combine and, for the folder, add Path.DirectorySeparatorChar so callers can still append a file name. Path.Combine is not a compile-time constant, so the two fields become static readonly instead of const. That is the cost: I have to check that no switch case, attribute argument or default parameter uses them, because those need real constants. Any other assembly that inlined the old const values needs a rebuild. Changing each call site to combine the pieces itself would spread the fix around, so fixing the definitions is the better place.

For the test I am extending ExportObjectsOptionsWithAViewerIconAndADefinedPointColour. The test makes a 16x16 bitmap with a unique name in the temp folder. It opens the picker and selects library index 2, which I am treating as the custom library. It accepts frmSelectCustomPMIcon with txbFileName set to that file and clicks btnAddCustomPMIcon. It then reopens the picker with btnSelectPointIcon, selects index 2 again, and records whether itemPanelPMIcon has an item keyed by the icon's file name. Before closing, it switches back to index 1. That way the rest of the test still sees the viewer library, and the existing asserts stay true: the EGPlacemarkIcons path in the lisp output and PMIconsViewer as the saved _iconKey.

The test writes to the app folder, so it has to clean up. It reads the list file's text before it runs and writes that text back at the end. It also deletes the copied icon from the custom icons folder, using the same combined constants, so that later runs start from the same state. The main check is an assert that the reopened picker listed the new icon.